In the chevron brace connection, the clear width between the claw angles comes out wrong whenever a brace has claw angles. The distance between the claw coordinates is in millimetres while the leg width is already in inches, but both are converted together. The clear-width figure in the report and the claw checks that depend on it are therefore off. For a W18X35 brace with L4X4X1/2 claws, the report should show 9.70 in., the 17.7 in. depth less both 4 in. legs.

Today WBLKcv1 and WBLKcv2 are computed as the distance between arrCoor[9] and arrCoor[10], minus 2·bsw, with the whole result divided by 25.4. The coordinates are in millimetres, but bsw1 and bsw2 are the claw angle leg widths and are probably already in inches, like the other section dimensions. Subtracting inches from millimetres and then dividing shrinks the leg deduction by a factor of 25.4, so the clear width comes out far too large.

The fix is to convert only the distance to inches and then subtract the two leg widths. An alternative would be to convert bsw to millimetres first and divide once, but subtracting in inches keeps both terms in the unit the result is used in. I'll update the comment on the first brace to say which term is in which unit. I'll make the same correction for the second brace, since it repeats the same expression. The computation still runs only when BLk1 or BLk2 is greater than zero. A test should switch both braces to W18X35, add L4X4X1/2 claws to each, and check that the report line for each brace reads 9.70 + 4.00.